Code that refers to the Delphi runtime's class-reference type currently has to write an unclear generated-style name under the Elrevia.Delphi.System namespace. Related helpers are also reached through Elrevia.Delphi.System.Unit and Elrevia.Delphi.System.TClass. The runtime layout is being reorganized, and the combo-box enumerator and list-item classes need to follow it. Class references should be typed with the readable public name Elrevia.Delphi.ClassReference, and TClass should be reachable directly under Elrevia.Delphi. Unit-level routines should be reached under Elrevia.Delphi.Units.System. Behaviour must not change, and the public ClassType, ClassParent and InheritsFrom signatures should read clearly to callers.

Right now TComboBoxExEnumerator and TListItem each expose the usual TObject-style surface. ClassType, ClassParent and InheritsFrom are all typed with Elrevia.Delphi.System.__na21253d601aa31a4612b438b, and the ClassType and ClassParent return values carry a TAliasType attribute pointing at Elrevia.Delphi.System.TClass. The nested metaclasses, the protected internal mr and the public mu, derive from that same type. TListItem.IsEqual and TListItem.SetCaption reach a string-compare routine through Elrevia.Delphi.System.Unit.__n5c13c701d68c16d38d30a747.

The need comes from the runtime moving these names. The class-reference base is becoming Elrevia.Delphi.ClassReference, TClass and TObjectHelper move up to Elrevia.Delphi, and the unit routines move to Elrevia.Delphi.Units.System. Every fully qualified reference in this file then points at a location that will no longer hold those types. It also helps that a namespace segment called System under Elrevia.Delphi is probably easy to confuse with the real System namespace. This file relies on the real one, for example System.MarshalByRefObject and System.Runtime.InteropServices, and the rename probably reduces that risk. The main reason, though, is readability of the public signatures, especially on TListItem, whose mu class and ClassType return type are visible to callers.

I am keeping the references fully qualified and just retargeting them. The design-time component info file uses a using alias, TClassRef, and I could introduce something similar here. But this file already spells everything out in full, and mixing styles would make the emitted members harder to compare across the many classes that share this boilerplate. Keeping a forwarding type under the old name is not worth it either, because it would preserve exactly the unclear name the change is meant to retire.

A few things must hold for the rename to be purely mechanical. The metaclass constructors assign FInstanceTypeHandle to the TypeHandle of TComboBoxExEnumerator or TListItem. That field therefore has to be inherited from ClassReference with the same accessibility, and I want to confirm it. The attribute itself is written as TAliasType without qualification in this file. The registry code now spells it Elrevia.Delphi.TAliasType, so the using directives here still need a look to be sure it resolves. The compare routine keeps its odd name and only changes its container, so the logic stays the same. IsEqual still requires a compare result of 0 together with equal Data, and SetCaption still acts only when the result is nonzero.

Beyond this file, the same retargeting has to happen everywhere these names appear. That includes the tree-node class in Elrevia.Vcl.ComCtrls with its nv metaclass and resource-string lookups, the component designer's property scan, and the class registry's FindGroup and Activate. Every other Elrevia.Delphi.System.Unit or Elrevia.Delphi.System.TObjectHelper call also needs updating. Once done, I will search the project for any remaining "Elrevia.Delphi.System." references, since one missed file would break the build.

A test should show that the project builds against the reorganized runtime. It should check that ClassType on a TListItem instance returns a ClassReference whose instance type handle is TListItem's. TListItem.InheritsFrom should still answer correctly for a MarshalByRefObject class reference. Finally, IsEqual and SetCaption should behave as before: equal captions with equal Data compare equal, and setting an identical caption leaves FCaption untouched.